The custom owner-drawn list control leaks GDI resources. Every time an item is drawn, the background brush and the item's icon image are created and then never freed. A list that redraws often or runs for a long time can use up GDI handles. Drawing should release these objects once it is done with them.

In the DrawItem handler, the background is filled with a new SolidBrush built from either HighlightColor or BackColor, depending on whether the item is selected. That brush is never disposed. Further down, an image is drawn into targetRect with DrawImage and then left alone as well. Both objects hold native GDI handles. A finalizer only reclaims them at some later point, so a list that scrolls or redraws a lot probably builds up handles faster than they are released. I'll wrap each brush in a using block. That keeps the code on the existing branches and needs no cached brush fields that would have to follow changes to HighlightColor or BackColor.

For the image, I dispose it right after DrawImage, since the rest of the method only sets up text drawing. Before doing that I still need to check where image comes from. If it is created per draw, disposing it is correct. If it comes from a shared ImageList or a cached resource, disposing it would break the next draw. A test should redraw many items and check that the GDI handle count stays flat, and that icons still render on repeated draws.